When a production unit's stages finish on the same day it goes on line, the schedule does not record that day as its off-line date. The unit should go off line on its on-line day. The first unit of each day then needs the correct off-line date, because anything that reads the schedule depends on accurate off-line dates.

In GetSchedule_OffLineDate, typCalendarDay starts as a new, empty cls_MFG_ProductionLineDay. The routine then counts the stages still to run after the on-line day and walks forward through typDay_List to find the day where they finish. When no stages remain past the on-line day, that walk probably never assigns anything. The off-line date then comes from the blank day object instead of the real calendar day. I will start typCalendarDay at typDay_List(iDayRow), the unit's own on-line day, so the no-spill-over case falls back to that day. I prefer this to adding a special branch for zero remaining stages. The later-day search still overwrites the variable when stages do spill over, so units that cross days should keep their current result. I still need to read the rest of the routine to confirm that.

The test should pin both cases against real data. I set up a line from 2 March 2026 and raise DefaultDailyQty from 2 to 3, so each day has a first unit plus two more. After generating the schedule, the rows should read "2/3 1 2/3", "2/3 2 3/3", "2/3 3 3/3" and "3/3 1 3/3". That shows each day's first unit going off line the same day, while the later units go off line the next day.